The homework screens colour each item's time badge and sort level data by chapter difficulty (beginner, intermediate, advanced). They refer to difficulty values that the level-type enum does not define, and each screen spells them differently, so this code cannot build. The screens should share one consistent set of difficulty values.

In this teacher list controller, the switch on `level.type` picks the time-badge colours from `beginner`, `intermediate` and `advanced` cases. The student list controller uses the same lowercase names. The land controller uses `ELEMENTARY`, `INTERMEDIATE` and `ADVANCED` instead. The level-type enum only has `CardHomeWork`, `RangeHomeWork` and `IslandHomeWork`, which describe the kind of homework, not its difficulty. So none of these cases resolves. I am adding `Beginner`, `Intermediate` and `Advanced` to the enum and pointing every switch at those names, rather than keeping one of the existing inconsistent spellings. That gives a single set of names across all three screens.

The numbers 3, 4 and 5 only continue the existing members. Which values the server actually sends for difficulty (difKey, charterLevel) still needs checking. Until that is confirmed, a mismatch would quietly fall through every case and leave the badge uncoloured. Other uses of these names in files I am not touching still need a look. A test should check that each difficulty produces its own colour pair here, and that the land controller puts each level into the matching data slot.